The headless UI test classes each carry their own copies of the same small helpers: listing the desktop lifetime's open windows, pressing a button by its string-resource key, and others. The copies drift apart, for example in wait timeouts, and each file has to repeat the Avalonia lifetime and logical-tree plumbing. The reports tests should rely on one shared set of helpers that the other test classes also use. Fixing a helper then fixes it everywhere, and the test files read as scenarios rather than plumbing. The tests' behaviour should stay the same.

Today the reports tests define a private static `Windows()` that casts `Application.Current.ApplicationLifetime` to `IClassicDesktopStyleApplicationLifetime` and returns its windows. They also define a private `Press` that finds a `Button` whose content equals the localized string for a key, asserts it is effectively enabled, and executes its command. The operator and schedule/map/video test classes hold near-identical copies. A shared static class in the test harness file now exposes `Windows`, `WaitFor`, `Opened`, `Message`, `Run` and `Press`, so I can drop the local `Windows` and `Press` here. I can also drop the `Avalonia` and `ApplicationLifetimes` usings and bring the helpers in with `using static ArmCross.Tests.UI`.

I am deliberately not removing this class's own `WaitFor` and `Opened` yet. The local `WaitFor` defaults to 20 seconds while the shared one defaults to 10, and report generation plus the `pdftotext` step can be slow, so switching could make these tests flaky. The local `Opened` works against this class's instance `seen` set, which is seeded from the open windows when the test object is constructed. The shared version uses a static `seen` that the harness resets at login. Because class members take precedence over members brought in by `using static`, the local `WaitFor` and `Opened` keep winning, and so does the `seen` field. `Message` probably behaves the same way and still needs a look.

For the remaining window lookups in `seen`'s initializer, in `Opened`, and in the wait for the report window to close, I'll write `UI.Windows()` explicitly. An unqualified call would resolve through the static import anyway, but qualifying it makes clear where the list comes from, since nothing local is named `Windows` any more. `Press` stays unqualified and resolves to the shared helper, which I expect to keep the same enabled-check-then-execute behaviour. I should confirm that in its body.

Nothing new needs testing here. The check is that the report tests still find their windows, press `createReport`, see the `reportSaved` message, and wait for the report window to close, just as before. The same goes for the sibling classes that lose their copies.